Several one-shot effect handlers (wolf pop, lightning burst, lightning beam, ice crash) each carry their own copy of the same play-then-destroy logic. The same goes for the match burst. The duplication should go, with each effect behaving as before, so that fixes land in one place.

Right now KillWolfHandler holds a tk2dSpriteAnimator, and its Play starts a coroutine. The coroutine plays the clip, waits 1 second and destroys its own GameObject. LightningHandler, LightningFullHandler and IceCrashHandler do the same with a 0.5 second wait. FireHandler already models that fire-burst one-shot, so I make these classes subclass it and drop their bodies. For MatchAnimationHandler, whose StartAnimation only plays and leaves removal to the parent bubble, DropAnimationHandler is probably the right base. I prefer reusing the existing handlers over adding a new shared base class.

The risk is in the details. FireHandler's delay still needs a look. If it is not 1 second, the wolf burst's lifetime changes, and the lightning and ice effects need it to be 0.5. Prefabs are serialized against the field name animator, so the base classes must declare a field with that exact name, or the references drop. Callers that use Play or StartAnimation must still resolve. A test should check that each effect plays and is destroyed after its original duration.